After the wall turn in swimming races, the player's swimmer ends up with its root's x and z tilt lost or wrong. The turn should only set the heading to -90 on Y while keeping the root's existing x and z angles, so the swimmer stays correctly oriented after turning.

When the turn animation finishes, the code clears the "girar" flag and rebuilds the root rotation with Quaternion.Euler. For x and z it passes transform.root.localRotation.x and .z. Those are raw quaternion components, roughly sin of half the angle times an axis value and never more than 1, not angles in degrees. So any real tilt on the root collapses to a fraction of a degree. The existing comment even admits this. The fix is to read localEulerAngles.x and .z instead, which gives degrees in the form Euler expects, and keep -90 on Y. The position shift of one unit back along x stays as it is.

The opponent controller's turnAround has the same bug, so I change it the same way. That keeps both swimmers consistent after a turn. One edge case: localEulerAngles returns values in 0–360, and Euler accepts those fine. A test should give the root a nonzero x/z tilt, run the turn, and check that the resulting euler angles keep that tilt with Y at -90 (reported as 270).